The host example's console has no way to send the app to the background and bring it back. So we cannot check what the game does on a pause, such as setting local notifications in the town and cancelling them on resume. The console should let a user do this.

Right now the console loop splits each line into a command and an argument. It understands `tap`, `type`, `wait` and `quit`, treats an empty line as nothing, and prints a usage line for anything else. Nothing reaches the engine's application-pause path, so the game's pause handling never runs under the host. I'll add two bare commands, `pause` and `resume`, sharing one case. That case calls `EngineLoop.ApplicationPause` with true for pause and false for resume. I'm going through the engine loop rather than adding a method on the host object, because pausing is an application event and not a screen action like tap or type. I need to check that `ApplicationPause` really lives on `EngineLoop` and delivers `OnApplicationPause` to the game's behaviours. The header comment and the usage message both need the new commands.

A test should play a new town account and pause and resume on the title, where no `setLocalNotification` may appear. It should then pause again in the town, expecting `setLocalNotification:` first and `cancelLocalNotification` after it.